LoadUploadData accepts an incrementUpload flag that it never reads. The batch it loads does not depend on whether the run is incremental. The parameter misleads readers and anyone overriding the method. Remove it so the signature matches what the method actually does, with behaviour unchanged.

The run calls LoadUploadData(incrementUpload) right after StartTimeCounting and returns early when the call yields false. Per its summary, that happens only when the table schema cannot be read. The method starts by reading the schema through _dbHelper.GetTableSchema using _uploadParameter.UploadFlag.TableName. It then builds the next batch of up to DaysumUploadBatchSize rows and records the batch size and highest timestamp. I'm dropping the parameter because the body apparently never reads incrementUpload. I should confirm that across the whole method body before removing it, since I'm inferring it from the summary and the opening lines. Keeping an ignored argument suggests an incremental-versus-full distinction that the method doesn't make.

The method is protected virtual, so any subclass overriding LoadUploadData(bool) will stop compiling. I still need to search the project for overrides and other callers and update them. The call site here just drops the argument. The early-return path is unchanged. Behaviour shouldn't change, so existing tests around the upload run should pass as they are. The one worth keeping pins down that a missing schema still ends the run without the final progress message.